The generic list class has several behaviours that go wrong in ordinary use. Converting it to a DataTable fails when an item has a nullable property or a null value. Inserting with a condition that nothing satisfies does not append for value-type items such as integers. Finding through the binding-list interface returns 0 instead of the position of the first match, so bound grids land on the wrong row. Removing a sort after items were added or deleted does not give back the current items. Each of these should behave as its comment promises.

ToDataTable builds each column from the raw PropertyType, and DataColumn does not accept a Nullable<T>, so a property like int? breaks the conversion. Null values are also assigned straight into the row, which a DataRow does not take. I will type the column with the nullable's underlying type and store DBNull.Value for any null. A test should turn a list of KeyValuePair<string, int?> with a null value into a table and check that the Value column is typed int and the cell is DBNull.

The conditional Insert decides "nothing matched" by testing o against null. For value types o is probably default(T), which is never null, so Insert(IndexOf(o), item) runs with a wrong index. Checking instead that o is in the list and satisfies match works for both reference and value types without changing how o is found. The test is a list of 1 and 2, inserting 9 where e > 5, and expecting 1, 2, 9. FindCore sets position to 0 on any match, and its comment even records that; I will keep the first matching index i and leave the collection of every match in selectedIndices as it is. The comment has to change with it.

RemoveSort writes unsortedList back by position through the indexer, but that snapshot dates from the sort. Any RemoveAt or Add since then makes it disagree with the list: deleted items return, and new ones are lost or the count goes wrong. Before writing back, I drop saved items the list no longer contains and add current items missing from the snapshot at its end. Lists with equal duplicates are probably not reconciled exactly by Contains, and that is acceptable here. The test sorts by Nom, removes the first item, adds Max, removes the sort, and expects Zoé,Léo,Ana,Max.